Two things are broken in play. Score digits never roll to a new value, because setting a number on a stopped digit does nothing. Menu sounds such as the decision sound on opening the menu play twice. Both should behave correctly and stay covered by tests.

In RollNumber.SetNumber, the guard returns early when currentState equals RollingState.Stop. That is backwards. A stopped digit is exactly the one that should accept a new target, so today a digit at rest ignores every call. The fix is to invert the comparison so that only a digit already rolling ignores the call. In SoundManager, each case in the switch already calls audioSE.PlayOneShot. There is also an unconditional PlayOneShot after the switch, so every sound effect plays twice. I drop that trailing call instead of removing the per-case ones, because the cases probably differ in how they handle overlap.

For tests, the existing score test will take RollNumber14, set it to 7, wait 0.6 and expect currentNumber to be 7. The volume-slider test will send OnMenuOpenBtnTap and assert that exactly one "Sound AudioSE: Decision" line appears in the output, which pins down the duplicate. The wait length probably needs checking against the roll duration.